The themed check box misbehaves in several ways. When a paint error occurs, it pops up a message box from inside painting. That box triggers another paint, which fails again, so the user gets stuck in a loop of dialogs, and the theme handle is left open. With visual styles off, every paint resets the Region, which forces yet another repaint. Text aligned BottomLeft is drawn vertically centred instead of at the bottom. Text is also pushed aside by a left or right image position even when the control has no image. Painting should be quiet on failure, stable, and lay text out correctly.

Today the themed OnPaint path in the check box shifts the text rectangle whenever ImageAlign and TextAlign are both on the left or both on the right. It does this based only on the alignment values. Because ImageAlign has a default whether or not an Image is set, text after a left check box gets pushed over for an image that doesn't exist. I'll make each ImageAlign test also require that Image is not null. In the alignment-to-StringFormat mapping, BottomLeft sets LineAlignment to Center, which is plainly a copy slip; it should be Far, like the other bottom cases. The StringFormat built for drawing is never disposed, so I'll dispose it once the text is drawn.

The catch block calls MessageBox.Show from inside paint. The modal box makes the control repaint, the same exception fires, and another box appears. Also, any exception thrown before mgr.CloseThemeData leaves the theme open. I'll write the exception to the debug output instead. If mgr.HasOpenTheme is true, I'll close the theme there, then fall back to base.OnPaint. The unthemed branch unconditionally assigns a fresh infinite Region on every paint. Setting Region invalidates the control, so it paints continuously. I'll reassign it only when the current Region is non-null and not infinite under pe.Graphics.

The button, radio button, group box and label carry the same patterns, so they need the matching fixes. The theme manager should release its HDC before throwing on a failed native call, and free the native region after Region.FromHrgn copies it. Tests should pin down the following. BottomLeft text lands at the bottom. A left ImageAlign with no Image leaves the text position the same as with no image at all. Forcing a theme failure leaves no open theme and shows no dialog. With styles off and an infinite Region, painting does not trigger further invalidation.